In the SNMP manager settings, a manager address box that is left empty is saved as zero, but on reopening it shows 0.0.0.0. The save check refuses that address, so the user has to clear every unused row again before saving anything. Empty boxes should reopen empty, so a configuration saves cleanly on reopen.

Today the loader takes snmpUserV6Ip[(i - 1) * 4], swaps its byte order with HostToNetworkOrder and formats it with IPAddress.Parse. A stored zero therefore comes back as "0.0.0.0", including in a fresh configuration. Saving stores zero for an empty box, so the value does not survive a round trip. I could make the check accept 0.0.0.0 instead. That would leave a misleading address on screen and would probably blur what the check is meant to catch. So I'll fix the display: after formatting, if reverseValue is 0, set txtip.Text to an empty string. An address typed as 0.0.0.0 on purpose will also reopen empty, which is harmless since the check refuses it anyway.

In the tests, the ValidManagers helper no longer needs to blank rows 2 to 5. Only row 1, which starts enabled, still needs an address. The row 2 test should clear that box, save, and confirm the stored value is 0. It should then reopen the form without saving and assert that the box reads empty.